Some meshes come out wrong. Faces stored with a negative corner count are hole loops, and the reader treats them as ordinary faces. Faces with more than four corners do not come through as complete triangles. Separately, the step that projects surface triangles reads vertices back into Z-up space with the wrong axis mapping, so projections land on the wrong plane. I want holes to be skipped and n-gons fully triangulated. I also want the read-back to exactly undo the Y-up conversion, so that exported geometry and its projections are correct.

The face loop reads a count, takes the first four corners as p0 to p3 from faces[i+1] through faces[i+4], and passes them to AddRectangle with the raw count. It then advances by count+1. A negative count marks a hole loop. The current loop still indexes corners for such a record and then steps by a negative amount, which corrupts the walk. I will step over a negative record by -count+1 and continue, so hole indices never reach the mesh. Projecting holes properly into their parent faces would be a bigger job, and skipping them at least keeps the outer faces intact. For counts above four, AddRectangle gets a count it probably doesn't expect. I will cap what it receives at four. The remaining corners then go out as a triangle fan from p0, each through AddRectangle with 3, pairing faces[i+k] with faces[i+k+1] for k from 4 up to count-1. A fan is only correct for convex faces, but it matches how the quad is already built from the first corner. The step of count+1 stays the same for positive records.

In the projection code, each vertex read through GetPoint is converted to Z-up as (x, z, -y). The comment says this undoes AddPoint. If AddPoint maps a Z-up (x, y, z) to (x, z, -y), which I still need to confirm in AddPoint, then the inverse is (x, -z, y). The current code applies the forward mapping a second time. I will fix all three vertices and the comment together.

Tests should cover a pentagon and a hexagon yielding the right triangles. They should also cover a hole record being skipped while the face that follows it is still read. Finally, a round trip through AddPoint and the read-back should return the original coordinates.